The method that runs a set of scripts in one transaction is meant to check first that every required script is in the list. Today it runs the batch anyway when some are missing, and the list it hands back to the caller is always empty. Instead, it should refuse to run and report every missing script.

Right now the loop over `serv` sets `right` to false at the first required script missing from `b` and then breaks. Nothing ever reads that value: `PacketTransaction` runs regardless and its result overwrites `right`. `cust2` is cleared after the loop and never filled, so the caller gets nothing back. The check has no effect at all.

My plan is to clear `cust2` before the loop, so entries left over from an earlier call are gone. Then I add each missing item instead of breaking, which collects all of them rather than only the first. If anything is missing I return false before creating the `SqlHelper`. I keep the existing null handling, so a caller passing null by ref still gets a list. `right` is probably initialised to true above, so when nothing is missing the result stays the transaction's outcome.

Tests should cover:
- Several scripts missing: false, `cust2` lists each missing one in `serv` order, and no transaction runs.
- Nothing missing: `cust2` comes back empty and the transaction result is returned.
- A `cust2` holding stale entries on entry gets cleared.